The hardware configuration model no longer builds against the current framework and product-description libraries. The language-change handler still checks for a LanguageManager type under the old UIFramework namespace. The extension-card guards still read a product flag that the product model no longer exposes the same way. This code needs to compile and keep its behaviour against the current APIs.

Today `LanguageManager_LanguageChanged` tests the sender against `PelreLin.DranoVel.UIFramework.Globalization.LanguageManager`. It then casts to that type to read `CurrentCulture` and set `languageType` through `TypeHelper.ToLanguage`. A sibling hardware class is moving its handler to `PelreLin.DIAStudio.UIFramework.Globalization.LanguageManager`. I'll use that same fully qualified name here, so the event sender actually matches and the language still updates. Two methods also return null early when `this.DDF.Product.IsExtCardAble == false`. The related module code now tests `Product.ExtCard != 0` instead, so I'll express the guard as `ExtCard == 0`.

That keeps the meaning the same: zero means no extension card, and any nonzero value lets the method go on. I'd rather mirror the sibling file than add a helper property, to keep the two files consistent. A test should check that a product with `ExtCard` zero makes both methods return null. It should check that a nonzero value gets past the guard, and that raising the language event from the DIAStudio manager updates `languageType`.